Saving a journal entry that has no owner or no folder fails. After the insert, the provider looks up the new entry's ID by matching on owner, folder and name. When the owner or folder is null, that lookup finds nothing, so the cast of the result to an integer blows up. Entries without an owner or folder are legitimate, so they must save and get their ID back like any other entry. Entries that do have an owner and folder must keep matching exactly as they do today.

Right now the get-ID command is built once, in createGetIdCommand, as "select max([ID]) from Journal where (Owner = ? and Folder = ? and Name = ?)". All three values are set through SetRequiredParameter. In SQL, a comparison against null is never true. So when OwnerId or Folder is null, no row qualifies, max returns null, and the (int) cast on ExecuteScalar fails. The required-parameter helper probably also rejects a null before the query even runs. In either case, a null owner or folder can never round-trip.

Because the command is cached and reused, I don't want to rewrite the SQL text for each call depending on which values are null. I'd rather keep one statement that handles both cases. Each nullable column gets two conditions: "(Owner = ? or Owner is null)" and "(Owner is not null or ? is null)", with the same value bound to both placeholders. If the value is non-null, the second condition requires a non-null Owner, and the first then reduces to Owner = value. If the value is null, the equality is unknown, so the first condition only passes for a null Owner, and the second is satisfied. Folder follows the same pattern. ODBC parameters are positional, so the two extra parameters go on the end in placeholder order: Owner, Folder, Name, then the Owner null check and the Folder null check. The indexes in GetIdParameters must match that order. Owner and Folder switch to SetOptionalParameter, which presumably writes DBNull for null values. Name stays required.

Tests should cover an entry with a null owner, one with a null folder, one with both null, and one with neither, checking that each gets the correct ID back. They should also check that a null-owner entry isn't confused with one of the same name and folder that has a real owner, and the reverse.